Two test classes each build UI hierarchies with their own private helper. One of them walks a slash-separated path and creates missing parents, and the other creates a single node and always adds a RectTransform. The two helpers behave slightly differently, so new UI tests must pick one or write a third. I want one shared way for all tests to build a UI node, by path or by plain name, under a parent or at the root. The existing UIMain, UIEnd and UIComponent tests should keep building the same hierarchies and keep passing.

In ToolTests, the static At helper splits the path on '/' and looks up each segment with Transform.Find. It creates a missing segment through Node. The last segment gets the caller's components if any were given, and every other node gets only a RectTransform. Because existing children are reused, "Border/LeftBorder" and then "Border/RightBorder" share one Border, and "end" made earlier becomes the parent of "end/shadow". CameraUiSdkTests has its own Rect helper that takes a name and parent. It always appends RectTransform to the components and can be called with a null parent to make a root, such as UIEnd or UI. At cannot do that, because it calls Find on the root straight away. At also leaves RectTransform out when components are passed. The two helpers overlap, but neither one does the other's job.

I'll replace both with one helper on the shared test world, World.Ui(parent, path, components...). Putting it there, and not promoting At or Rect into the Engine base, keeps hierarchy building next to the other world setup and gives every test class the same rules. It has to combine both behaviours. Path walking must reuse existing children and create missing intermediates as plain rect nodes. A null parent must create a root node. Every node it makes should carry a RectTransform, even when extra components such as Image, Text, UIView or UIFormLogic are requested. Adding RectTransform when the caller also lists it, as in the UIMain setup, probably needs a check in Node or in the helper so it is not added twice.

All the call sites of At and Rect move to the new helper, and both private helpers go away. The tests should show that a repeated parent segment resolves to one node and that a null parent gives a root object. Components should land only on the final segment. The current UIMain startup-image, UIEnd display and UIComponent form-stack tests are a good check that the built hierarchies match what the code under test looks up.